When a new zone is created, its id is currently inserted into every leaf-list whose values all happen to be group names. That hits lists naming only some zones, and special groups like the monitoring "allEndpoints" destination. Only lists that name every zone should gain it.

Right now AddToLeafList collects every group username under ./domain/config/groups/group. It then picks each parent's leaf-list named listName where every value is in that set and none equals id. The check is only "is a subset of the groups". So a key whose call destination is just 9001 also gets the new zone. So does the _monitoring profile's destination list that holds only allEndpoints, because allEndpoints is a group too. The real rule is "this list names all the zones". I'll take the zones from LoadGroups as Zone objects instead of reading raw group usernames. That probably leaves out non-zone groups like allEndpoints, but I should confirm. Then I'll require the set of the list's values to SetEquals the zones.

If there are no zones, an empty set comparison must not match anything, so I guard on zones.Count > 0. The HashSet comparison ignores order and duplicate entries, and the existing "id not already present" check stays. I'll also update the doc comment. The test should cover three cases. A key listing 9001 and 9002 gains 9003 at position 2. A key listing only 9001 is untouched. The monitoring destination keeps just allEndpoints.